The chart record readers learn how many BIFF records each nested block consumed through a property named `ewq`, which says nothing about its meaning. The chart-parsing code is hard to read and review because of it. That count should be exposed under a descriptive name that states what it holds. Every reader must keep advancing exactly as it does now.

On ChartRecordBase, `ewq` is a read-only property that returns `_c`. Its doc comment already says it is how many records the block consumed when it was read. Every container reader uses the same pattern: it builds a child block at the current offset, checks that the count is above zero, adds it to the cursor, and keeps the child or its children. Here in DrawingObjectRecords that happens for MsoDrawingRecord, ObjectRecord and TextObjectRecord. In the MSODRAWING branch the next structure is read after the check in every case, while the OBJ and TXO branches read it again only inside the positive-count branch. The name is the problem, not the logic, so I'm renaming the property to `RecordCount` instead of adding an alias. An alias would leave two names for one value.

This is a pure rename. Every call site has to move together: ShapeFill, DataGroup, DefaultTextItem, AxisScale, DropBarGroup, SeriesAxisRecord, TextRecord, the chart sheet block, the frame reader, and probably others I still need to grep for. A comment that mentions `ewq` also needs updating. No conditions or offsets change. Existing chart round-trip tests should pass unchanged, and a build that compiles confirms no reference was missed.